Several methods in TrollInventory still use placeholder local names such as num, num2 and find2. The weapon bonus calculation is the worst case: it keeps an attack maximum and a defence maximum side by side, and the names do not say which is which. This makes the code slow to review and easy to misread when the bonus rules change. I want these locals to have names that say what they hold, across the find count, the weapon bonus setup, the break check and the garbage replacement. Behaviour must stay exactly the same.

The work is a rename-only cleanup inside TrollInventory. GetFindsCount counts the non-null finds up to troll.GetInvAvSize() in a variable called num. The weapon bonus method walks every slot in finds. For each find that has a weapon and passes IsAvWeapon, it keeps a running maximum of GetAttack in num and of GetDefence in num2, both for troll.trollType, and passes them to SetupWeaponAttackBonus and SetupWeaponDefendBonus. CheckBroke compares a Random.Range(0.5f, 100f) value called num against probBroke. BrokeFind creates the replacement garbage find as find2. In each case the number-style name hides the meaning, and the bonus method is the one where mixing num and num2 would actually cause a bug.

I'll rename them to count, attack, defence, roll and garbage. I'm sticking to "defence" to match GetDefence and the existing comment, even though the setter says "Defend". Renaming the setter or the structure methods would reach into other code and is out of scope. I'm also not touching the logic, the comments or the loop bounds. One oddity stays as it is: GetFindsCount stops at GetInvAvSize() while the bonus method walks all of finds.Length. Changing that would change behaviour, so I'll leave it alone here.

These locals are all method-scoped, so nothing outside the file depends on the names. There is one collision to check in BrokeFind, where the existing local is already called find. The new name garbage doesn't clash with it, and the original find is still the one destroyed at the end. No test changes are needed. If tests exist, they should still pin down the same things: the attack and defence maxima can come from different finds, the count ignores null slots, and a roll at or below probBroke triggers BrokeFind.